When a player votes for a friend in the match list and then selects a different entry before the server replies, the vote result lands on the wrong entry. The new selection's vote count is incremented, or its voted flag is cleared on error, and the rank ticket label shows the wrong entry's count. The vote result should always update the entry that was actually voted for. The shared ticket label should change only if that entry is still the one selected.

The vote click handler sets `competition.IsVotes = 1`, stores `partMatchTicket` in `matchTicketing` so the row's text can be updated later, and sends the `vote_friend` request. The response handler then uses the `competition` field again. On error it clears `IsVotes`; on success it increments `Voted`, activates `rankTicketSelect` and formats string "21301" with the count. But `competition` is the current selection, and it can change while the request is in flight. So a late response changes whichever entry happens to be selected. The row text already avoids this because `matchTicketing` is saved at click time. The competition itself is not saved.

I'll apply the same idea to the competition: store it in a new `votedCompetition` field when the vote is sent, and have the response handler update only that object, including the error reset and the `matchTicketing` text. `rankTicketSelect` shows details for the current selection, so I'll update it only when `competition == votedCompetition`. Otherwise it would display another entry's count. A test should start a vote, switch selection, deliver success and check three things: the voted entry's `Voted` goes up, the new selection is unchanged, and `rankTicketSelect` is left alone. With error delivered instead, only the voted entry's `IsVotes` should go back to 0.